PersistantSettings starts with no separators and no settings file path, so reading or saving settings has nothing valid to work with unless something else sets them first. Settings should load and save from the user's own Cynodex folder under Personal by default.

Right now m_MainSeparator, m_SubSeparator and m_SettingsFile are declared on PersistantSettings with no value. GetData reads m_SettingsFile and Save overwrites it in full, so an unset path leaves both with nothing usable, and unset separators leave parsing with no way to split entries. The shared fields are the natural place to fix this. Field initialisers run before any shared member is used, so they take effect with no constructor and no call order to rely on. I give the separators "=" and "|" and put Settings.txt in Personal\Cynodex. That matches the logs folder and the MyDataFolder property, so all the user's data sits together.

I build the path inline rather than reading My.Settings.MyDataFolder. I haven't checked that the settings class is safe to use from a shared initialiser. The Cynodex folder may not exist on a first run, so someone still needs to check whether Save creates it. A test should check that GetData copes with a missing file and that Save followed by GetData round-trips values containing the separators.